The public construction-parameter wrapper classes, such as OcaDynamicsCurveConstructionParameters, expose raw native struct pointer types in their public and protected API. Those types leak into signatures that callers see. The classes are marked serializable but have no deserialization constructor. The public surface should hide the native types, stay castable from a raw pointer, and support standard serialization.

Right now OcaDynamicsCurveConstructionParameters has a protected unsafe constructor that takes DynamicsCurveClass*. It also has a public op_Implicit that returns DynamicsCurveClass*, and a public explicit operator from DynamicsCurveClass*. Each of these puts the native struct type into the visible API, so any subclass or consumer gets tied to it. The class carries [Serializable()], but nothing provides the (SerializationInfo, StreamingContext) constructor that deserialization expects.

I'll make the pointer constructor private protected so derived types in this assembly can still chain to it. op_Implicit becomes internal. I'll keep the explicit cast public but make it take void*, cast to DynamicsCurveClass* inside, and hand that to the constructor. That keeps the cast available without naming the native type. I'm not removing the cast outright, because callers outside the assembly probably depend on it. I'll add a protected serialization constructor that forwards to base(info, context). This assumes the base classes define one too, which is why the same pattern has to go into every sibling wrapper: delay-extended, dynamics, media clock, the sensor classes, and the others. Tests should check that the void* cast still copies through Create, and that the visible surface no longer names the native types.